The load ("Carga") screen writes its log messages without a consistent severity. Most calls pass no level at all and fall back to whatever the default is. A few routine events, such as closing the database connection before import or the download-action monitoring messages, are tagged as alerts. The rest of the app is moving to a level scheme that separates method-call tracing from records of what the user and the flow actually did. Until this screen follows that scheme, filtering the log by the desired level either drops useful load events or floods the log with noise. Every log call on this screen should carry a level that fits it.

Right now `ACN_Carga` calls `Modelo.MDN_GlobalVars.EscreveLogGeral` mostly with just a message. That covers `IniciaActivity`, `ExecutaBuscarCarga`, `ExecutaExtrairCarga`, `OnPosPostExecuteAsyncTask` and the failure branches inside `AST_BuscarCarga.RunInBackground`. Those calls take the default level of the one-argument overload, which I still need to check. The connection-closing messages in the extraction task and the two `[MONITORA_ACAO_DESCARGA]` messages, [17] for "CR" and [18] for "QP", pass `Ldx_Log.EN_NiveisLog.ALERTA`. That is too strong, because they record normal steps.

The other screens are moving to the new levels. `ACN_Base` and `ACN_Logon` switch lifecycle tracing to `SEQUENCIA_METODOS` and user-visible events such as the Home key to `DINAMICA_DE_USO`. The retry log in the update screen uses `DETALHADO`. Startup now sets the desired level to `SEQUENCIA_METODOS`. If the load screen keeps relying on the default, its messages land wherever that default falls in the new scale. It probably no longer lines up with the old meaning, so the level filter cannot be trusted for this screen.

I could change the default of the one-argument overload instead, but that would reclassify every unlevelled call across the app in one blind step. I prefer an explicit level at each call site here, as the sibling screens do. The rule I use: a pure "entered this method" trace gets `SEQUENCIA_METODOS`. That means `IniciaActivity`, `ExecutaBuscarCarga`, `ExecutaExtrairCarga` and the entry of `OnPosPostExecuteAsyncTask`. Anything describing what happened in the flow gets `DINAMICA_DE_USO`. That covers the async task id, the BUSCA_CARGA and EXTRAI_CARGA success notes, slice-download retries with their attempt count, and each LMMS failure branch: no network configuration, login failure, `ReceberArquivoFatiaLMMS`, `ReceberArquivoLMMS`, the splash check, `CriaArquivoSincronizacao`, `ExecutaComandoLMMS` and `CriaArquivoLdxProcQuantidadePedidoEquipe`. I also put the entry of `AST_BuscarCarga.RunInBackground` under `DINAMICA_DE_USO`, because it marks the actual start of the background download rather than ordinary call sequencing.

The connection-close messages and the two descarga monitoring messages drop from `ALERTA` to `DINAMICA_DE_USO`. The "connection active, will close and reopen" message is routine. The "failed to close" message is closer to a real problem, and I need to weigh that. Keeping all four connection and descarga messages at one level keeps this screen consistent, but it means a close failure no longer stands out as an alert. Only the level changes. Message texts, `contDownLoadFatia <= 3` retry conditions, `erat` assignments and alert dialogs stay as they are.

The screen needs `using DORTATIX;`, as the other screens add it. Probably the new level members or the overload they depend on resolve through it, so that needs a quick confirmation at compile time. Since `ALERTA` and the old default may still be referenced elsewhere, I also need to check that no other file still uses level names that are going away, such as `BAIXO`, `nlDebug`, `nlAviso`, `DEBUG` or `APP_DEPURACAO`. Screens other than the ones being edited together may still carry them.

A test should set the desired level and drive the load flow through success, slice-download retry and download failure. Below `SEQUENCIA_METODOS`, the method-entry traces from `ACN_Carga` should disappear while the `DINAMICA_DE_USO` flow messages remain. The retry attempt count and the descarga action codes "CR" and "QP" should still appear with unchanged text. No message from this screen should be logged at the alert level any more.